There is a setter for whether LOB columns report their maximum size as precision, but no plain boolean way to read the current setting. Callers need to query it. When nothing was set, the value should come from the GET_LOB_PRECISION system property and default to false.

Today the class keeps `s_getLobPrecision` as a `java.lang.Boolean`, and `setGetLobPrecision` assigns it. Alongside sits `getLobPrecision`, which returns a string and is declared to throw SQLException. It does not answer the simple question of whether the flag is on. I am adding a static boolean getter instead of reusing that method, so that callers get a real bool and no checked exception. The field is lazy: if it is still null, I read the property named by `GET_LOB_PRECISION`, compare it to "true" ignoring case, and cache the result as a Boolean. A missing property and any other text both mean false.

There are two edge cases. First, a value set earlier must win over the property. Second, the property is read only once, so later changes to it are ignored. A test should cover four things: set true or false and check the getter returns that value; with the field unset, "TRUE" gives true; an absent property gives false; and "yes" gives false.